The config keys doc generator copies each loop variable into a redundant local variable before using it. This happens both when collecting loaded types and when iterating them. It adds noise and trips static-analysis warnings. The loops should use the values directly, with no change in behaviour.

In the doc generator, the loop over `assembly.GetTypes()` assigns `assemblyType` to a local `type` and only then adds it to `loadedTypes`. The later loop over `loadedTypes` names its variable `assemblyType` and immediately copies it into `type`, which the rest of the body uses. Neither copy serves any purpose. In C# 5 and later a foreach variable is already fresh on each iteration, so closures don't need a copy. I'm also cleaning up the same pattern in other files, where a local is assigned and then returned at once.

In the first loop I'll add `assemblyType` directly. In the second I'll rename the iteration variable to `type` so the body stays untouched. The other choice, renaming every use inside the body, would touch far more lines for no gain. I need to check that no other `type` is declared in that scope that would clash. Behaviour stays identical, so existing generator output should match before and after.